The time selector's text-changed handler names its cleaned hour and minute strings `sOut` and `mOut`. These names say nothing about their contents, and `sOut` does not even hint at "hours". Other views are getting similar renames. Readers should be able to tell at a glance which value holds which part of the time.

`TimeSelector_OnTextChanged` sets `_textboxChange` and takes `Hours.Text`, keeping only digits. If more than two remain it cuts the string to the first two and writes it back. It does the same for `Minutes.Text`, then invokes `_textChanged` and calls `OnDateChanged`. The logic is fine. The trouble is the locals: `sOut` holds hours, perhaps from an older "s" prefix, and `mOut` holds minutes. You have to read the assignment to know which is which.

I'll rename them to `hourString` and `minString` and leave everything else alone. That keeps the same filtering, the two-character cap, the order of writes back to the text boxes and the event calls. I could pull the duplicated sanitizing into a helper, but this pass is about names only, so that can wait. Nothing outside the method refers to these locals. Existing tests should still show that non-digits are stripped and input is capped at two digits for both fields.